Several identifiers across the codebase are misspelled: the country-code lookup table, the current-language field on the localization controller, and the flag that tells the Facebook manager to open the social menu. The names should be spelled correctly so the code reads clearly and is easier to search, with no change in behaviour.

The private lookup table in Extensions is spelled COUTRY_CODES. ToCountryCode reads it twice: once with TryGetValue, and once to fall back to the SystemLanguage.Unknown entry. The table is private, so renaming it to COUNTRY_CODES only touches this file. The doc comment about the Unknown fallback stays as it is, because the logic does not change. I am doing a straight rename and not restructuring the lookup, since the goal is only the spelling.

The same kind of cleanup is due for LocalizationController.currentLangage and FacebookManager.shouldOpenSocailMenu. currentLangage is public, so every reader has to be updated in the same change or the build breaks: EventDataStorage, NoticeBoard, FreebieEventProfile, and the controller's own reset hook, SetLanguage and table loading. I still need to search the project for any other references. A new test adds little here. The main check is that the code compiles, and existing behaviour such as the empty-language-means-English fallback stays the same.